The flag in the structure check that records whether the source recordset is null or has no records is named `rebuildInfo`. That name misleads readers about what the flag means and what it controls, which is suppressing conversion and truncation warnings. Give it a name that says the source is empty.

The method sets a local boolean to true when `_Recordset` is null or its `RecordCount` is 0. It passes that boolean to both `CheckFields` and `CheckIndexes`. The comment above it says the value decides whether conversion and truncation warnings are raised, because no data can be lost from an empty source. The name `rebuildInfo` suggests the flag triggers some rebuild, which it does not, so whoever reads those call sites is misled. Calling it `isEmpty` matches both the expression and the comment.

This is purely a local rename. The expression and both calls stay the same apart from the variable name, and nothing outside the method refers to a local. The parameter names inside `CheckFields` and `CheckIndexes` probably deserve the same look for consistency, but that can come separately. No behaviour changes, so no new test is needed. Existing tests only need to keep compiling and passing.